Changing a setting that already exists does not reliably save the new value. Writing one code twice at the same level, then reading it back through a fresh settings manager, should return the second value, with sibling settings left as they were. Settings are overwritten all the time, so the save path must be dependable.

Today the setter reads the level's preferences with GetCollection(expression). It picks the first one whose Code matches ignoring case, then either changes its Value, UpdateUserId and DateUpdated and calls Update, or builds a new Preference from GetLevelScope and calls Add. That is a read-then-write in two steps, and the overwrite depends on the Update path. The store's Add procedure already updates the row with the same level and code, or inserts one. So I can drop the lookup and always call Add with the full Preference. One write path leaves no gap between reading and writing and no second route to go wrong. I add a comment so nobody puts the branch back.

Two things still need a look. First, whether the procedure matches Code without regard to case, as the old FirstOrDefault did, or whether differently cased codes would now create separate rows. Second, the row now always carries DateCreated set to now, so I should check that the procedure keeps the original creation date on an update. The test should write three codes, overwrite one, remove another, and read through new manager instances to confirm the overwritten value, the empty removed one and the untouched third. It should then clear them by prefix.